The synchronization around the shared `_subOrders` collection is written as hand-rolled `Monitor.Enter`/`Monitor.Exit` blocks with `lockTaken` flags and try/finally. This is verbose and easy to get wrong on the next edit. It should read as idiomatic C#, with exactly the same locking behaviour.

Two places in this window touch `_subOrders` under `_locker`: the branch that clears and refills it with sub-orders, and `ClearSubOrders`. Each declares a `lockTaken` bool, calls `Monitor.Enter(_locker, ref lockTaken)` inside a try, and releases in a finally only if `lockTaken` is true. That is what the C# `lock` statement already compiles to, so I can replace each block with `lock (_locker)` and keep the body unchanged. The semantics are identical: the same object, re-entrancy on the same thread, and release on exceptions. Once `Monitor` is no longer referenced, `using System.Threading` can go from this file.

The sibling window and the class that owns `_mapOfMasterToSubOrders` use the same pattern, including the `lockTaken2` variant and a nested acquisition through `GetSubOrdersForMasterOrder`. I'll convert those in the same pass so the codebase stays consistent. There's no behaviour to test beyond checking that it still builds and that clearing and populating sub-orders still works.